The startup test only covers the very first user on an empty server. It cannot tell whether a new device really gets the next user id, or whether the app's total user count is right. We want first launch against a server that already holds many devices checked end to end: id, total count and home screen text.

Right now the start test runs against an empty `host.server.devices` and expects `UserManager.user.id` to be "1" and the home screen to show "home_text_id: 1". An id of 1 would also come out if it were hardcoded or taken from a default, so that assertion proves little. Nothing checks `AppConfig.totalUsersNumber` at all.

I fill the fake server with 40000 device entries right after `TestHost.Start()` and before the first `host.Wait`. That should probably be early enough for the LogIn scene to register against the filled server, but it still needs checking. The new device should then get "40001", and `AppConfig.totalUsersNumber` should be 40001. A larger count also tests how the number is formatted. "home_text_id: 40001" on the screen rules out thousands separators. The rest stays as it is: scene flow, characters, FIRST_TIME, device id, hard currency and exception count. I still need to check that the fake server's registration and the client's total-user handling derive these values from the device count. Either may need to change for the new assertions to pass.